The "please wait" box in this controller can stay open when the worker thread finishes before the box's window exists, because the close is skipped in that case. It should close reliably, even when the icon download fails, so the modal wait never hangs.

Today the controller builds a close delegate of type ProgressBox.MethodClose from WaitingBox.Close. It calls Invoke only when WaitingBox.IsHandleCreated is true, since Invoke from the worker would throw without a handle. In the other path the box is closed first, before the icon download. If the worker gets there before the handle exists, the close is silently skipped and the modal box probably stays up. The new WaitBox form calls CreateHandle in its constructor, so the handle is made on the thread that shows it. A queued Invoke then runs once the dialog's loop starts. I am switching WaitingBox to WaitBox and its DelegateClose rather than patching ProgressBox, and I am keeping the IsHandleCreated guard as a harmless check.

Bringing in the new UI types probably makes the bare name Image ambiguous here, so I am adding an alias to System.Drawing.Image. I still need to check where WaitingBox is declared and constructed so that it becomes a WaitBox. A test should finish the worker before ShowDialog is called and confirm the dialog closes. It should also force the icon download to fail and confirm the wait box still closes.